A product's company-level data is incomplete. There is no cost (value and currency) that can be saved with a product for a company and read back later. There is also no way to ask which category structures a product of a management unit carries. That answer should include the structures the unit inherits from its parent units, and it should identify which of them define the product's SKUs and in what display order. Product editing needs both pieces, and I want tests that pin this behaviour down so later changes cannot quietly break it.

The product tests in this class currently cover saving products and price lists. For example, they assert the new prices per list and that a list shows up among the active ones. Nothing exercises a company cost. As far as I can tell, ProductoEmpresa only carries flags such as CostoNivelProducto and the Propiedades collection, with no reference to a cost record. The unit structures also have no notion of "this category makes SKUs", and there is nothing that merges a unit's own structures with its ancestors'. So the first step is to give ProductoEmpresa a Costo reference backed by its own entity, and to add DefineSKU and Requerido to EstructuraUnidadGestion.

For the structures, I'll resolve them from the unit trees the caller has already loaded, rather than going back to the store. I find the path from a root down to the unit, then walk it from the unit upward and keep the first structure seen for each category. The unit's own definition therefore wins over an inherited one for the same category. The SKU variant filters that result on DefineSKU and orders it by OrdenDespliegue. If the unit is not found in the trees, the result should be an empty list, not an error. Category matching goes through Equals, so the test reuses the same category instances to avoid depending on how equality is defined.

The in-memory test builds a parent unit with colour (SKU, order 2) and brand, and a child that redefines colour and adds size (SKU, order 1). It should check four things. The child gets three structures. The colour entry is the child's own instance, checked with Assert.Same. The SKU list comes out as size, then colour. An unknown unit, 99, gives nothing.

The persistence test saves a new product through SaveProducto with a ProductoEmpresa that has CostoNivelProducto set, a Costo of 12.5 in the first currency available, and one property. It then reads the company product back via GetProductoEmpresa and checks three things: the flag survived, the cost value loads through its own ID, and the property value round-trips. It also asserts that GetMonedaLocal returns something. That is probably true only if the test database has a company with a local currency, so I should confirm the fixture data. Saving the Costo within the same call also needs checking in the server save path, which is outside this file.